The height-curve modifier node's controller still overrides CreateTracker. The node interface now declares CreateParameterCommand for building a parameter-change command. The modifier's paired curve-step override needs to follow that name, so its undoable curve edits keep working and the project builds against the interface.

Right now the modifier controller overrides CreateTracker. It casts the settings to HeightCurveModifier. When both the incoming curve and the node's current curve meet the condition in the comment, it returns a CurveStepPair, and otherwise it defers to the base implementation. The interface now declares CreateParameterCommand(IGraphNode parameters, bool notify = true). The filter controller is already moving to that name, and the action types are moving from Bind and Apply to Rebind and Execute. An override still named CreateTracker will either fail to compile or stop being the method that gets dispatched. The paired curve step would then never be built.

I am renaming the override and its base call only, and leaving the branch logic alone. The override keeps its (settings, merge) signature. The base method it overrides still needs a look, to make sure it is renamed too. I also want to check that no caller still uses CreateTracker. A test should pin down two things. A FloatSeries-to-FloatSeries modifier change should produce a CurveStepPair, and other curve data should fall through to the base command.